The lifetime totals coinsOverall and beadsOverall only grow when money passes through AdjMoney. Any other code that raises the coin or bead balance is not counted, so the totals come out too low. Every increase in either balance should be counted, whatever code makes it.

Right now AdjMoney does the bookkeeping itself. For coins it adds amount to data.coins and, when amount > 0, adds it to coinsOverall. For beads it subtracts amount from data.beads and, when amount < 0, subtracts it from beadsOverall, which adds the gain. Code that writes data.coins or data.beads directly skips this, which is probably where rewards go missing. Adding more calls at each such site would be fragile. Instead I turn coins and beads on the data class into properties. Their setters add any rise over the old value to the overall field, and the values live in the serialized fields _coins and _beads.

With the setters doing the counting, AdjMoney has to drop its own increments and its doc line, or every gain would count twice. Decreases must leave the totals alone. Loading should write the backing fields directly, so it should not count as a gain. Renaming the serialized field may break how existing saves load, and that still needs a look. Tests should check three things: AdjMoney(-20, true) raises beadsOverall by 20 exactly once, paying a price leaves the totals unchanged, and a direct rise in coins is added to coinsOverall.